When the application first runs and creates its data folder, it always tries to add a Windows access rule so that the built-in Users group can modify the folder. On a system that is not Windows NT this step probably fails, so start-up breaks before the main window appears. The folder should still be created there and simply keep the current user's rights, while Windows behaviour stays as it is. Callers of the project-tree loader should also be able to leave out the sort and expand arguments.

The start-up code calls Directory.CreateDirectory for DataInformation.AppDataDirectory only when the folder is missing. It then always reads the folder's DirectorySecurity, adds a FileSystemAccessRule that gives BuiltinUsersSid Modify rights, and writes it back. The access-control and SecurityIdentifier APIs work only on Windows and probably throw elsewhere. Because nothing catches that, a first run on such a platform probably stops right after the folder is created, and the licence-directory check after it never runs.

I will wrap the whole read–modify–write block in a check that Environment.OSVersion.Platform equals PlatformID.Win32NT. A try/catch around the calls would also hide real ACL failures on Windows, which I don't want. The rule, its rights and the unused modified flag stay exactly as they are, so Windows behaves the same. On other platforms the folder is created with default permissions and nothing else happens. A folder that already exists is still left alone on every platform, because the block only runs inside the not-exists branch.

Separately, LoadProjectsTree gets defaults: sortAsc becomes null and expandProjectNode becomes false, to match the optional highlightFirstInput. Existing calls that pass every argument are unaffected. Any new or shorter calls need a look to make sure null and false are the intended values. A test should pin down two things. On Windows, a freshly created folder carries the Users Modify rule. On a non-Windows run, the folder is created without an exception and start-up continues past it.